Several UI tests check that an action opens a form, for example importing sightings, opening an event, or following a rhino link in search results. They do this by taking the single open form of the expected type. If another form of that type is already open, perhaps left over from an earlier test or opened as part of the test's own setup, the lookup throws or picks the wrong form. The result depends on what else is open, not on what the action did. These tests should find exactly the form the action opened and fail only when that form is missing or ambiguous.

Three tests follow the same pattern. They run an action: Click on btnImport_Click, Call on openevent, or Call on wbRhino_Navigating. Then they take Application.OpenForms.OfType<T>().Single() as the result. Single throws unless exactly one form of that type is open in the whole application. So the assertion really asks whether the application holds one frmSighting or frmRhino, not whether this action opened one. Any form of the same type that is still open, from test order or a leaked form, makes the test fail or inspect the wrong window.

I'll add a small generic helper that snapshots the open forms of type T, runs the action, and returns the one new form of that type. Except compares forms by reference, which is what I want. Keeping Single on the difference still pins the real behaviour: the test fails if the action opens no form or opens two. I prefer this to closing every open form before each test. That would hide leaks rather than tolerate them, and it would touch forms the test doesn't own. Using Last() would also be wrong, because it would silently accept extra forms.

In the import test, the check that the import form is disposed currently runs before the using block. If it failed, the frmSighting the import opened would never be disposed and would stay in OpenForms for later tests, which is exactly the leak this work is about. I'll move that assertion inside the using, so the opened form is always disposed. The other two call sites collapse into a single using over the helper's result, and their assertions stay the same.

The helper itself needs no test of its own. The existing assertions on each opened form already cover it: the sighting list contents, the mortality tab being selected on the rhino, and the rhino's title. The key point to keep is that each test fails when the action opens no form or more than one.